In the arc-point centering code, the locals called width and height actually hold half of the bounding box's extent. The names invite misuse by anyone extending this code, so they should say what they hold, with no change in behavior.

After collecting min and max over arcPoints, the code computes (max.X - min.X) / 2 and (max.Y - min.Y) / 2 and stores them as width and height. It then builds a shift of -min.X - width, -min.Y - height, which moves the box's center to the origin before filling newArcPoints. The math is right, but a reader of "width" would reasonably assume the full extent. Anyone later reusing the value for sizing, such as a body or texture dimension, would get a shape half the intended size.

I'll rename them to halfWidth and halfHeight. Dropping the division or adding a separate full-width variable would change the expression or add clutter for no gain. The arithmetic and the resulting shift are unchanged, so behavior is identical. I still need to check later in the method for other uses of these two names. A test could pin down that the centered points are symmetric around zero for an asymmetric input.